Match-on-card fingerprint verification doesn't work for this card family. Reading the card's biometric info, verifying a supplied fingerprint image, and the interactive capture-and-verify flow all throw "not implemented" today. The top-level smartcard API entry points for these operations throw as well. Callers need these operations to return a real true/false result so that fingerprint checks can be run against the card.

Right now the three virtual methods in this card agent, GetBiometricInfo, PerformMOC and performPreciseCaptureAndVerificationMOC, each throw NotImplementedException. Calls coming from the outer API's GetMOCBiometricInfo and VerifyBiometricInfoWithImageArray would hit that throw, though those outer methods currently throw too and also need to be wired to the identified card agent. The match-on-card logic already exists in PreciseFingerprintCaptureForm in the MatchOnCards namespace. So I won't duplicate the APDU and template handling here. I'll delegate: getBioMOCTemplate for the finger id, PerformMOCWithImage for a provided image, and for the interactive case I'll show the form modally and return its MOCResult. Because the methods stay virtual, subclasses can still override them.

The form is disposable, so the dialog path wraps it in using. The two non-interactive calls construct a form that is never disposed, and I should probably check whether that leaks handles. Inside the form, the reader needs to be reconnected exclusively (T0|T1) after capture and before the verification commands are sent.

Tests should pin down that each method returns the form's boolean and no longer throws, and that fingerId is passed through.